When a recorder reports the same camera Id twice, the first refresh shows both entries, but the next call to `SetCameras` fails because the existing items now contain a duplicate Id. Repeated refreshes should keep working and show both entries, each one kept as the same item with its subscription, instead of throwing.

`SetCameras` builds a `Dictionary<string, CameraItem>` from `cameraItems` using `Add`. It matches each incoming camera by Id, drops matched entries from the dictionary, appends unmatched cameras as new items, and then unsubscribes and removes whatever is left. On the first pass with a duplicated Id, the first copy matches (or is added) and the second copy is appended as a separate item. After that, `cameraItems` holds two items with the same Id, so the next call hits `dictionary.Add` with a repeated key and throws. The doc comment covers the first pass but not this later failure.

I want a pool of not-yet-matched items that can hold repeated Ids. A copy of `cameraItems` as a `List<CameraItem>` does this. For each incoming camera I take the first remaining item with that Id and remove that exact item. Two incoming copies then claim two existing items, in order, and keep their identity and subscriptions. A dictionary of lists would also work, but a linear `Find` is simpler, and camera counts are small. The final loop still unsubscribes `CameraStateChanged` and removes the leftovers. The doc comment needs rewording. A test should list one camera twice, call `SetCameras` twice without an exception, and expect two identical display names.